The EPSG definition loader never reads the coordinate operation parameter usage table, so loaded operations lack their parameter usage data. Load that table in the import sequence, including deprecated rows the way the other link tables are handled, so operation parameter definitions are complete.

The loader calls getTableData in a fixed order and stops with false if any table fails. The comments make the order matter: coordoperationparamvalue has to come after coordinateOperation but before parameter, and coordinatereferencesystem has to come after coordinateOperation but before operationparamUsage. That last comment names a usage table that is never actually fetched. I'll add the coordoperationparamusage fetch right after coordoperationparam. By then both the operations and the parameters it refers to are already loaded, which satisfies the ordering the comments describe.

Inside getTableData there is a switch that groups alias, coordinateaxis and coordoperationparamvalue as tables "read in full, deprecated rows included." A usage table is a link table much like paramvalue. It probably has no deprecation flag, or at least shouldn't be filtered on one, so I'll add it to that case instead of letting it fall through to whatever the default handling does. I still need to check that the table name matches the database schema exactly. A test should load the tables and assert that usage rows are present for a known method, and that the full load still returns true.